In the CAL習熟度分析ツール, the users downloaded for a course get the wrong login ID. The value filled in as 利用者ログインID is not the user's login ID, so the analysis lists and matches users by the wrong value. Each user's real login ID should appear.

In the loop that downloads CATログ and then users through GetUsersByCourseIDAsync, each returned psService.利用者 is mapped to a 利用者_CAL. 利用者ID and 利用者名 are copied from the fields of the same name. 利用者ログインID, however, is filled from x.ログインID. That is probably not the login field the service means here. The service type probably carries a 利用者ログインID member, and the mapping should read that field, the same way the other two do. That member needs a check in the service reference before I rely on it, including whether ログインID still exists there and what it holds.

The fix is to change that one property source inside the Select. The retry loop, the Exit Do and the ServiceClientRunException handling stay as they are. I should also look for other places that map psService.利用者 through ログインID and could have the same slip. A useful test maps a user whose login ID differs from the other fields and asserts that the resulting 利用者ログインID equals the service's 利用者ログインID.